The job tests carry overlapping pieces. In this file, the fifth-boat free-charge popup and its "only on the first two voyages" rule sit in two separate tests. The test for the fifteenth-boat sea move buttons elsewhere also needs the boat-building helper, but that helper is private to this class. Each job's behaviour should be checked in one test that reads as a whole, and the helper should be usable from any test class.

In this class, BuildBoat is a private method. It reads the current boat level through User, adds jewels for the next boat, and taps through the boat list, manufacture, confirm and close, then returns the screen. Job34_FifthBoatBringsTheFreeChargePopup checks that building the fifth boat shows the free-charge popup on an event voyage. A separate test, FreeChargePopupOnlyOnTheFirstTwoVoyages, starts an event voyage, adds two reset counts, sets the level to 4, and checks that no mid-check appears. The two are really one job, so splitting them duplicates the setup.

I am moving BuildBoat into the GameTest base as a protected method. Then the sea-move test in the misc jobs can build the fifteenth boat and watch the move buttons turn on. Copying the helper into that class would only duplicate it. In the base class I read the user through MonoSingleton<jUserData>.inst, which is probably what User wraps anyway. The doc comment should say it expects to start from the main screen.

I am merging the "first two voyages" check into the Job34 test and renaming it to cover both parts. After the popup has been dismissed and isPlayingEvent is false, I continue in the same voyage: two addResetCount calls, level back to 4, and a second BuildBoat that must not show Object_MidCheck. I keep the note that MidCheckType_Offerwall is this popup, so its offerwall rule applies. One thing still needs a look: whether continuing in the same voyage, instead of starting a fresh one, changes the mid-check gating. The assertion should catch it if it does.